PortalController is hard to follow: its locals are named num, num2, num3 and so on, so code that computes a portal's base position, walks the floor layers, or maps a frame block back to its centre through metadata is hard to read and review. The consumable-item check also reads the same list entry twice for no reason. I'd like the portal creation, destruction, opening and active-count code to use meaningful names and to drop the redundant read, with no change at all to how portals are built, removed, opened or counted.

The class has several blocks that differ only in whether they set PortalSpace or Air, and each uses a different set of opaque numbered locals. In CreateBossPortal, num and num2 are the floored spawn x and z. num3 starts at 128 and ends up as the lowest precipitation height under the 3x3 footprint, which then becomes the floor height and the return value. The nested loops that fill the two layers above the frame use num4 as the layer offset (1 and 2) and num5 as the index into flatDirections. Destroy has a num and the open path a num2 holding block metadata, each used as a one-based index back into flatDirections. The active-portal property counts with num.

Nothing here is broken in behaviour. The cost is readability. The same idea, "layer above the floor" or "direction index", gets a different name in each method, so a reader can't tell at a glance that the three fill/clear loops share a shape. I'll give every value a name that says what it is: baseX, baseZ and baseY for the boss portal anchor, height for the sampled precipitation value, layer and dir for the two loop counters everywhere they appear, metaData for the block metadata in Destroy and the open path, startY for the remembered starting height in the downward search, and count in the property. I'm renaming rather than pulling the repeated fill/clear loops into a helper. A helper would change the structure of three methods at once and is harder to verify as behaviour-neutral, while a rename keeps each expression the same apart from its identifiers.

The consumable check reads dungeonInfo.consumableItems[i] into itemUnion and then reads the same index again into itemUnion2, taking id from one and count from the other. Both reads happen back to back, before IsItemEnough is called, with nothing in between that could change the list. So using itemUnion for both id and count is equivalent. If ItemUnion is a struct this also saves one copy. I'll delete the second local and the comment that explains it.

The risk in a rename like this is name collisions and accidental expression changes. I need to check that layer, dir, count, height and metaData don't clash with another local or loop variable in the same method scope. C# rejects a local that conflicts with an enclosing one, so the compiler will catch that. A local named like a field would be allowed, though. If the class has a field called count or height, a local of that name would shadow it, so I'll confirm nothing in these methods refers to such a field without this. I also have to keep every operator and bound exactly as it is: the 128 start, the < comparison that keeps the minimum, the 1..2 layer range, the `metaData - 1` index, the `<= 0` early return, and the `pos.y <= 1 || startY - pos.y >= 2` stop condition.

Nothing outside this class should need to change, because every renamed identifier is a local and the public signatures stay the same. The explanatory comments stay. They already describe the logic, and the new names now match their wording.

For tests, the point is to pin down that behaviour is unchanged. CreateBossPortal should still return the lowest height under the 3x3 area and place the portal at that height, with PortalSpace in both layers above it. Destroy, called on a frame block with metadata n, should still resolve to the centre and clear both layers to Air. Clicking up to two blocks above the floor should still open the interface for the correct key, while clicking higher should not. The consumable check should still return false as soon as one item is short, and the active-count property should still count only active portals.